When a charge request reuses an operation that is already recorded with different data, for example another amount, currency or terminal, the Point checkout service has no clean way to answer it. The request should be reported back as rejected with a reason. Nothing should be written to the journal, and the attempt already on record should stay as it is, so a mismatched retry never overwrites or duplicates a real charge.

In this service `StartAsync` validates the request and then works against prepared attempts kept in the journal. If a new request shares an OperationId with an existing `PointCheckoutAttempt` but carries different data, the service needs a defined answer. Today there is no dedicated path for that answer. I want a small helper that builds a `PointCheckoutState` for this case. It uses `PointCheckoutPhase.Rejected` and the status detail "request_mismatch", puts the reason in `LastError`, and stamps `UpdatedUtc` with `Now()`. It copies amount, currency, terminal and sequence from the existing attempt, so the caller sees what is actually on record.

I am choosing to return a state rather than throw. Callers already handle states by phase, and this path is meant to write nothing, while saving a rejected entry would overwrite the real attempt. `StartAsync` still needs a look to confirm where each field is compared and to call the helper there. A test should check that a mismatched request gets Rejected with "request_mismatch" and that the stored attempt stays unchanged.